Sections read from IFC and from section text lose information. A rectangular IFC profile only becomes a named placeholder, even though its dimensions are right there, so members import with no stiffness. A section given as explicit properties (area, second moments, torsion constant, shear areas) prints as an empty name and cannot be typed back in, so it does not survive a save and reload. Editing a section found in the catalogue also changes the catalogue's own entry. Rectangles should come in at their real size in SI units, explicit sections should print and read back as text, and catalogue entries should stay untouched.

Right now `FromProfile` passes every IFC profile's name to `Parse`. If nothing matches, it falls back to `new StructBaseProperties(profile.Name)`, which is only a name. An `IfcRectangleProfileDef` carries `XDim` and `YDim`, but they are thrown away. `ToString` always returns `mName`. For a section built from explicit values rather than a shape, that name is usually empty, so `Title` falls back to an empty string and any text written out cannot be parsed again. `Parse` understands geometry text, "STD" shapes and "CAT" lookups, but has no form for raw properties. Finally, both catalogue branches hand back the instance held by `StructureModel.mCatalogue`, so any caller that renames or adjusts it edits the catalogue itself.

For rectangles, I'll build a `StructRectProperties` straight from the profile. IFC dimensions are in the database's length unit, so I scale them by `mDatabase.ScaleSI`, using 1.0 when the profile has no database. I pass `YDim` as the depth and `XDim` as the width, matching the constructor's order. I check the profile's type rather than trying to guess a rectangle from its name, because the dimensions are authoritative and the name may be anything. Other profile types keep the current path: the name is parsed, otherwise a placeholder is made.

For explicit sections I want one text form that `ToString` writes and `Parse` reads: "EXP(unit) A Iyy Izz J Ky Kz". Ky and Kz are the shear areas divided by the area, so they do not depend on units. `ToString` always writes metres and guards A == 0 so it never divides by zero. It keeps returning the name when the section is not explicit. `Parse` accepts a key starting with "EXP" and more than six fields. It reads the last six numbers with `ggBasic.ni`, so a unit attached to the key or given as a separate word does not shift them, and it returns null if any number fails to parse. The unit between the parentheses goes through `lengthFactor`. When there is no valid "(...)" pair, including a missing ')', the factor is 1. Area divides by the factor squared and the second moments and torsion constant by its fourth power. The shear areas are rebuilt as K times the input area over factor squared. I use the constructor that takes explicit values and an empty name, which probably marks the section `mIsExplicit` so that printing round-trips.

For the catalogue, I'll return a copy. `MemberwiseClone` is enough: scalar properties become independent, and the geometry stays shared, which is fine because it is not changed once made. Copying at the point where `Parse` returns keeps `Find` itself unchanged for other callers. Those callers still need a look in case any rely on getting the shared instance.

The `Cy`/`Cz` doc comment says the centroid is measured from the middle of the bounding box. That is not generally true; it is in the outline's coordinates. I'll correct the comment while I'm here.

Tests should pin down several things. Printing an explicit section and parsing the result gives the same A, Iyy, Izz, It, Asy and Asz. An "EXP(mm)" string scales down by 1e6 and 1e12. A malformed number gives null. A rectangle profile in a millimetre database comes out in metres. Changing a section returned for a catalogue name leaves a second lookup unchanged.